In the projectile hit handling, the local that holds the struck AI unit is named `cara`, which tells a reader nothing about what it is. It should have a descriptive name, so the hit logic reads clearly and is easier to maintain. Behaviour must stay exactly the same.

In the hit handler, the projectile moves to `hit.point`. It then fetches a `cscr_AIUnit` from the hit collider into a local called `cara`. It passes that local to `StatusEffect.ApplyStatusEffect`, calls `Explode` with whether a unit was found, and, when `ps_childOnHit` is set and both the unit and `ps_hitExplosionInstance` exist, reparents the explosion instance under the unit's transform. The name `cara` is unclear and hides the fact that the value may be null when the collider has no AI unit. I'm renaming it to `hitUnit`, which says what it holds.

This is a purely local rename. Nothing outside the method can see the variable, so no other code needs to change. All four uses get the new name. The null checks and the order of calls stay the same, so the null case and the parenting condition behave as before. A quick play test of hits on units and on non-unit surfaces should show the same explosions and parenting as before.